Editing a saved CT-e "prestação em desacordo" event and saving it again always fails with the message that an event with this access key already exists, because the record collides with itself. Saving an edit should work, and the duplicate-key check should still block other records that use the same key.

Before saving, the code looks up modelo.ctePrestacaoDesacordo for any row whose chaveCTe equals objetoGravar.chaveCTe. If one turns up, it shows the "Já existe um evento salvo com esta chave de acesso" error and stops. The comment already admits the flaw. When editing, the record being saved is in the table with its own key, so it matches itself and the edit can never be saved. The fix is to leave out the current record in the same query by adding c.id != objetoGravar.id. I prefer this to skipping the check entirely on edits, because an edit that changes the key to one another event uses must still be rejected. I'll update the comment to match.

For new records, id is probably 0 or unset, so no saved row should match it and the check works as before. I should confirm that new entities never carry an id that equals an existing row. Tests should pin down three cases. Re-saving an unchanged existing record succeeds. Inserting a new record with a key already in use is blocked. Editing a record to take another record's key is blocked.